Two names in HotFolderService say nothing about what they are. The local holding the failed file's new path is called moved0, and the CSV quoting helper is called mv. A reader has to scroll to the doc comment or the Move call to work out what each one means. Please give both self-describing names so the failure branch and the CSV logging read clearly. The behaviour must not change: the same files get moved, the same .txt reason notes get written, and the log lines are byte-for-byte identical.

On failure the service joins the failed rows' Result texts into `why`. It calls Move(file, FailedDir), keeps the returned path in `moved0`, and writes `why` to that path plus ".txt", ignoring any exception. The CSV logging builds one line per row, falling back to a single "no result" row, and wraps every text field with `mv`. That static helper quotes the value and doubles any inner quotes. Neither name helps: `moved0` hints at a counter or a first copy, and `mv` reads like a move command, which is confusing in a class that really does move files.

I'll rename the local to `failedPath`, since it is the file's location under FailedDir, the moved file the comment describes (Failed/a-2.pdf). I'll rename the helper to `CsvField`, because it produces one quoted CSV field, which is what its doc comment already says. PascalCase matches the usual C# convention for methods. The bodies stay exactly as they are: the same quote doubling, the same join order, the same invariant-culture timestamp and score.

`mv` is internal, not private, so something else in the assembly or a test project with InternalsVisibleTo may call it. I still need to search the solution for callers and update them, or the build will fail. The local rename affects only this method. A test should confirm that CsvField turns a"b into "a""b" and wraps a value containing a comma in quotes, so the rename is shown not to change the output.